In the orbit planner's side panel drawing code, some local names mislead. The viewport size is held in a variable called `pad`, which reads as if it meant the gamepad, and the method does check whether a gamepad is connected. The two control-hint strings at the bottom are called `us` and `uf`, which say nothing about what they hold. Rename these so the code says what it means. Nothing on screen should change: the panel, the colour key and the hint texts stay exactly as they are.

DrawPanel takes Size into a local named `pad` and uses it for the panel rectangle, which sits PanelW wide against the right edge and runs the full height. Further down, it uses `pad.Y - 88` to place the colour key above the bottom edge. In the same method, `Info.Pad.Connected` picks between gamepad and keyboard hints, and the comment right there says "With a pad the hints name it". So `pad` means the viewport size in one place and the controller in another, which invites misreading. I'll call the size `view`. The hint strings `us` and `uf` become `globeHint` (turning and zooming the globe) and `keyHint` (the action keys or buttons).

These are purely local renames inside one method. The width, height, the 88 px offset, the 24 px step, the 20 px spacing between the two hint lines, font size 12 and the Dim colour all stay untouched. I'm not touching the strings themselves. I could fold Size into each use instead of keeping a local, but the variable is read in several places, so a clearly named local reads better. The `gamepad` bool already has a good name and stays.

The only risk is a missed reference, which would fail to compile rather than misbehave, since nothing else in scope is called `view`, `globeHint` or `keyHint`. I should still check there is no field or property named `view` on GlobeView or OrbitPlannerView that the new local would hide. No test is needed beyond a build and a glance at the panel with and without a pad connected to see the same text in the same place.